The route-token version check in the Xio client uses two confusing local names. `xxx` holds the 7.0.0 threshold. `minVersion` holds the catalog server's actual version. Readers can easily misread which side of the comparison is the minimum. The names should say what each value means, and behavior must not change.

When `catalogServerVersion` is non-null, the code builds two `ConstantsAPI.XsVersion` values. The fixed 7.0.0 one is named `xxx`. The one parsed from the server's reported version is named `minVersion`, which is backwards, because it is the server's version, not a minimum. The check `minVersion.CompareTo(xxx) >= 0` decides whether the name gets the route-request token prefix. The comment nearby explains the intent, but the identifiers contradict it. I'll rename the threshold to `minRouteTokenVersion` and the parsed value to `serverVersion`. The comparison then reads as "server version at or above the minimum that supports route tokens."

This is a pure rename of locals. The operands keep their order, and the `>= 0` condition is unchanged, so a server at exactly 7.0.0 still gets the prefix. Older servers, or a null version, still get the bare name. Nothing outside the method refers to these locals. I'm doing the same kind of cleanup in several other files at the same time, including `gribl`, `losgger`, `chuckCount`, `mimeBinata64`, `ungMaps`, and `requestIsCommmitted`. Any existing test that checks the prefix at versions just below, at, and above 7.0.0 should still pass unchanged.